Keys on the remote key pad do nothing today. A key assigned to an action, such as Go Home, should run that action just as the matching hot key would, with press and release both passed on so held actions like jogging start and stop. Operators use the pad at the machine and need it to work. Hot keys and remote keys should both be covered by tests, and the settings test should leave hot keys enabled in the stored settings, not only on screen.

The driver raises RemoteKeyDown and RemoteKeyUp, but MainForm does not handle them, so a pad press is dropped. I'll handle both in MainForm and send the code through RemoteKey to DoAction, with True on press and False on release. That reuses the hot-key path, so a pad key behaves exactly like its hot key and needs no separate list of actions. For tests, the FTD2XX stub needs a source of key events. Program points FTD2XX_STUB_KEYS at a "keys" file under Home, and a test appends a line with the code and a second value of 0. Code 64 + 10 should be group A key 10. After a jog moves X away from the start, Go Home should bring X back to within 0.01 of zero.

The new test first drives a hot key. It sends OnKeyDown with Ctrl+Right, waits for X to grow by more than 0.2, then sends OnKeyUp with only Keys.Right and waits for XStatus to return to 0. So releasing the arrow must end the jog even when Control is no longer held. Before writing to the keys file, it sets RemoteEnabled and refreshes the hotkey settings. The existing settings test turns hot keys back on by setting Status.HotkeyEnabled, but the stored value stays "False", and that can carry over into later tests. I'll store True in the setting and refresh the form from it, which follows the same path the app uses.